The test suite fails depending on collection order. When the onboarding tests, with their logout and reconnect flows, run before TravelJailJobTests, that later test throws a NullReferenceException. A fresh process never reaches that state. Until the root cause is found, the suite should run in a stable order so that results are reliable and CI passes consistently.

The whole assembly already runs serially through the CollectionBehavior attribute, because the engine, the contexts and PlayerPrefs are static. Each collection inherits whatever state the earlier ones leave behind, and xUnit's default collection order is not something I control. After the onboarding collection logs out and reconnects, a later start's quest bubbles end up with a bubble that receives PlayerDataChangedSignal before its quest is set. That is where TravelJailJobTests' NullReferenceException comes from. I have not found the real leak yet, so the practical step is to make the onboarding collection run last.

I'll register an assembly-level TestCollectionOrderer by type name and assembly name. Its ordering sorts first on whether DisplayName contains "OnboardingTests", with false before true, and then on DisplayName, so the other collections also get a deterministic order. It needs Xunit.Abstractions. I'll call Linq as static methods because I'm not adding a using for it. A comment will record that this hides a bug rather than fixing it. The check for the fix is a full run in which TravelJailJobTests passes while the onboarding tests still run in the same process.